In LevelBuilder, InstantiateTableObject creates either a fruit or a bonus and puts it on the table, but its local variable is named as if it were always a fruit. Reading the bonus branch, it looks like a bonus is being stored in a "fruit", which misleads anyone maintaining the spawning code. The name should describe any table object, whichever branch creates it. Nothing about what is spawned, where it is placed, which events are wired, or what is returned should change. This is one of several small naming clean-ups.

InstantiateTableObject picks a random position key and builds a position from it using FruitHeight. Depending on p_bFruit, it instantiates from m_FruitTemplates or m_BonusTemplates, cast to Fruit or Bonus, and sets m_sTexturePath from the matching path field. It then sets the transform position and subscribes Hit and Explode to Handle_HitOrExploded and Disappear to Handle_Disappeared. Finally it calls Init, adds the object to m_ThingsOnTable under the key, and returns it. All of this is stored in a local typed as TableObject but named l_NewFruit, which is wrong in the bonus branch.

I'll rename it to l_NewObject to match its declared type and the method name, and keep every statement in the same order. It is a local variable, so nothing outside this method can refer to it. I'm not adding anything here beyond the rename. Reshaping the method, for example splitting out separate fruit and bonus helpers, would turn a naming fix into a behaviour change. The same goes for dealing with an "as" cast that could return null, which this method doesn't check. That stays a separate question from a rename.

Nothing else has to change. The same kind of cleanup goes along with it: a comment in LevelData now points to Levels.txt, and GetEpochTime gets a clearer TimeSpan name. A test isn't really needed because behaviour is identical. If I want one, it should check that both a fruit and a bonus still spawn, get their texture path, register in m_ThingsOnTable, and fire their handlers.